The coop tests stop short in several places. The ready-up test checks that Bob's readiness reaches the master, but it never checks that the master's own readiness reaches Bob. The couch test never checks that the player slots end after the two local players. One test also keeps a local variable it never uses. Without these checks, a regression in broadcasting the host's readiness, or a stray third input slot, could go unnoticed.

In the ready-up test, Bob announces he is ready and the test asserts that the master sees "Bob" and that App.coop.allPlayersReady holds. The other direction is never tested: the master calling App.coop.OnReadyToPlay has no coverage. I'll call it, pump EngineLoop.Run(2), and take the last event in got whose recipient is bob. Its code should be Coop.Events.ReadyToPlay and its data, cast to int, should equal App.coop.playerID. Using the last event keeps the check robust against earlier traffic to Bob. The cast probably reflects that data is boxed as an object.

In the couch test, keyboard maps to player 0 and the first gamepad to player 1. GameInput.GetPlayerInput(2) should return null, so that a third phantom player can't be created from an unused controller. That needs a look at GetPlayerInput to confirm it really returns null rather than throwing for an unassigned index. If it throws, the assertion has to change. I'll also add a short comment tying that test to App.StartCouch. In the main-menu test, JoinPlayer's result is never used, so I'll drop the bob binding and keep the call for its side effect. No production code changes.